Building call event data from a Nextiva event that carries no remote party, such as an event holding only an event ID, crashes when the phone number or caller name is read. Those properties should return an empty string so that call events without a remote party can be processed without failing.

In CallEventData, the PhoneNumber and CallerName getters call RemotePartyElement.Element(...) directly. They already return string.Empty when the address or name child is missing. When the event has no remote party at all, RemotePartyElement is probably null, so the Element call throws before that fallback is reached. The smallest fix is a null-conditional on RemotePartyElement in both getters. A missing parent then reaches the existing empty-string path. I prefer this to a separate guard in each getter or to an exception, because callers already handle an empty result, and other events in the same batch should not fail.

The test goes into the existing CallEventData test. It builds an event that has only an xsi:eventID and asserts that both PhoneNumber and CallerName are empty. The assertions about call direction and populated names stay as they are. Other getters that reach into the remote party, if there are any, still need a look.